The app-level tests have no shared, realistic stored content. So the reading pages (video feed by group, the posts sections, the overview) can't be checked end to end: filtering, shorts hiding, unread counts, search, mark-all. A common fixture is needed that fills the store the way the pollers do. Then reading tests can assert on specific items, counts and ordering.

Today the test harness only composes the app with polling turned off and hands back the store. Nothing puts videos or posts in it, so any test of the reading pages starts from an empty store. I want a single static helper next to AppHarness. It should take the ContentStore and write through the same public calls the pollers use: UpsertVideos, SetIsShort and UpsertPosts. I don't want to poke at tables directly, because going through the store keeps the fixture honest about how content really arrives. The channel ids become public constants so tests can add their own extra rows against the same channels.

The data needs to exercise several cases. Videos should have staggered publish times so the order is deterministic, and one should be marked as a short. Posts need an unread mix across two sources, and "rust" and "garden" words give search something to match. One post gets a comments link and an author, the others leave them null. Timestamps are relative to UtcNow, so ordering holds whenever the tests run. Tests should pin the feed order for a group, shorts hiding, unwatched-only, and the unread badges on sections. That depends on the group and section setup probably mapping these channels and sources as the tests expect, which still needs a look.